The shared data-access helpers DBOperations and DBOperationN take only a finished SQL string. So every caller must paste user-entered values (names, prices, numbers, dates) straight into the text. That breaks on quotes and locale formats, and it prevents the forms from using placeholder-style SQL. Callers should be able to pass values separately, in order, alongside the SQL.

Right now DBOperations and DBOperationN open a connection, put the given string into an OleDbCommand and call ExecuteNonQuery. They have no way to bind values. The new forms, such as the price editor's priceunit lookup in tb_pricetype and the log and plan queries, already write SQL with ? placeholders and bind values through Parameters.AddWithValue. For writes that go through these helpers, they need the same ability. Making the helpers accept a trailing params object[] keeps every existing call compiling unchanged. An empty array adds nothing, so those calls behave exactly as they do now.

OleDb binds parameters by position, not by name. That lets me add each value under the same dummy name "@Param" in the order given. The cost is that callers must supply exactly one value per ? in the right order, and I note that in the method comment. A null element probably needs checking, since AddWithValue with null rather than DBNull.Value may fail at execution. A test should run an update with several ? values and confirm the row changes. It should also confirm that a plain SQL call without parameters still works.